Reading Singleton<T>.Instance never yields null: when the scene lacks a T, it quietly creates a new GameObject carrying one. So a check like "only load the stage scene while no Stage exists" never passes. Instance should report absence as null, and callers using the lowercase instance name must keep compiling.

Today the Instance getter caches the result of Object.FindObjectOfType<T>(). If that find returns null, it adds a new GameObject named after the type and attaches T to it. Any caller that tests the singleton for existence, such as the Singleton<Stage>.Instance checks before using the stage, always sees an object, and a bare empty component is invented wherever the real one hasn't loaded yet. I'll drop the auto-creation and return whatever the find gives, null included. Because the cached field is compared with Unity's == null, a destroyed instance reads as null and gets looked up again on the next access.

Renaming the backing field to _instance frees the name instance. I'll use it for a static property that forwards to Instance, since some callers probably reach the singleton through the lowercase name; that still needs a look. The other option is to keep creating on demand and add a separate existence query. I'm rejecting it because the creation itself is the problem. Every caller that assumed a non-null result now needs its own null check, so those sites need auditing. A test should pin down three things: Instance is null with no T in the scene, it returns the scene's T when one is present, and it refinds after that object is destroyed.